The assistance-booking, booking-inquiry and delay-certificate pages exist, but a passenger cannot reach any of them from the app's side menu. The menu only offers bulletins, activities and settings. Please add 預約協助, 預約查詢 and 誤點證明 to the side menu so a passenger can open them from the started app. On the delay-certificate page, the menu button must open the menu again. The tests should cover these features the way a passenger uses them, not by building the pages directly, so that a missing entry or a dead button is caught.

The passenger-service tests never go through the menu. Each test builds the page itself and pushes it onto `Nav(app)`. It then sets the view-model properties by hand (`SelectedStartSite`, `Name`, `IsPrivacyCheck`) and calls `SendCommand.Execute`. For the inquiry page, it digs the cancel `Button` out of the `ListView`'s templated items and fires `SendClicked`. That proves the view models work. It does not prove that a passenger can get to these screens, and at the moment they cannot. The function-menu list in the view model is built with `NewFunctionMenu` and only holds Bulletin, Information and SystemSetting.

The main fix is three more `NewFunctionMenu` entries, placed before SystemSetting so 設定 stays last. They are 預約協助, 預約查詢 and 誤點證明. Each gets a short subtitle and the H_ICON4.png icon, and each page is created through a factory like the existing entries. The delay-certificate page also needs attention. One page's code-behind only calls `InitializeComponent` and never sets a `BindingContext`. The menu button in its XAML is probably bound to a command, so without a context the tap does nothing. I'll set `BindingContext = new BaseViewModel()` there. That page is probably the delay-certificate page, but I still need to check that it is the right one.

For the tests, I'll replace the push helper with `Open<TPage>(entry)`. It starts the app, waits for `Loaded`, clears any popups with `PopupNavigation.Instance.PopAllAsync`, and writes this test's UUID. It then taps "OpenMenu", waits for a `MenuPopupPage`, taps the entry and waits until `Top(app)` is the expected page. The UUID is written after the app has started because start-up probably writes the device id itself, and the bookings must be filed under this test's uuid. I'm choosing to drive `Screen.Tap`/`Pick`/`Type` and check `Screen.Render` instead of keeping the view-model casts. Casts would still pass if the menu entry or a visible label were missing. This way the `TorveNex.App.ViewModels` import can go.

Alerts get the same treatment. `Answer` waits for `LastAlert()`, reads its message, then taps "關閉" rather than answering the alert object. The booking test fills the form with a shared `FillForm` and taps the consent label and "送出". It then expects the exact message "預約申請已送出，請至預約查詢確認預約狀態". The stored reserve should be from station 104 松濤 to station 110 市政中心, booked by 王小明, and should now also carry the phone number 0912000111. The service time should be tomorrow at the current hour. That assumes the form's default time is the current hour, which I should confirm. A run that crosses an hour boundary could also flake. The no-consent test does the same steps without ticking consent and expects no reserve to be stored. `Book` gets optional from/to stations and just returns `.Data`.

The inquiry test books a reserve two days ahead and checks that the screen shows "105→110" and "申請中". After tapping 取消 it expects "預約已取消". Once "已取消" appears, "[取消]" must be gone from the render. A new `DelayCertificate` test checks that "誤點證明.pdf(100.32KB)" is rendered. It then taps OpenMenu and waits for the menu popup, which pins down the binding-context fix. The consent-page and completed-reserve tests keep their checks but now reach the page through the menu and `Top(app)`.

One test elsewhere hard-codes the home page's function menu as exactly 活動訊息 and 設定. That fails as soon as the entries are added. I'll change it to compare `MainPageFunctionMenuCollection` with `FunctionMenuCollection` minus the Bulletin entry. That keeps what it is meant to check, that the dismissed bulletin drops out, without fixing the whole list.